Several members that MainGame depends on have short names that say nothing about what they do. These include the haptics start-up call Haptics.tr, the session's yy and us, the menu-row enum am, the cloud's two pe overloads, and GamerContext.oy. Anyone reading the menu drawing or the sign-in sync path has to go look up each one to follow the logic. Tests and documentation comments repeat the same names. Please give these members descriptive names throughout, so the code and tests read plainly. Behaviour must not change.

MainGame's constructor currently calls Haptics.tr(this). According to the Haptics summary, tr is the method called once at start-up that adds the component stopping each pulse. The gamer-sync routine asks the tracker's monitor for yy() and compares the result by reference to the signed-in gamer. It also bails out early when us() is true, and otherwise registers a Callback built from GamerContext.oy, which queues the gamer's status. The main-menu draw loop casts an index to am and hands it to DrawRow, which uses it to pick from rowTextures. The cloud loop calls pe(gt) to get a 0..1 lifetime fraction and pe(gt, off) to draw. None of these names says what it means, and the pe overloads are especially confusing because one returns a float and the other renders.

The meaning of each name comes from how it is used. yy returns the gamer the session belongs to; the profile tests assert it is the same object as the player, so I'll call it GetGamer. us is polled until it turns false after a sync and is checked as "still syncing" on exit, so it becomes IsSyncing. oy runs when the monitor's registered sync finishes, hence OnSyncFinished. am enumerates the three rows drawn behind the menu, so MenuRow. The cloud's float overload divides elapsed time by Lifetime, so it is GetProgress, and the void overload becomes Draw. tr becomes Initialize, matching the Haptics summary's wording.

I could keep the overloads and just pick one new shared name. But a query and a render under one name are exactly what makes the cloud code hard to read, so the two get separate names. Inside Draw, the call that computes progress must point at GetProgress. Otherwise it would resolve to nothing, or to the wrong method. All of this is plain renaming. The conditions in the sync path stay exactly as they are, including the reference comparisons against gc, the force flag, and the Enabled checks. The cloud reset test against 1f also stays untouched.

Other files have to change together with this one. The session type needs its methods renamed, and the enum declaration becomes MenuRow. Haptics.tr becomes Initialize in both the method and its doc comment. The menu-screen header comment mentions Haptics.tr for select/cancel pulses. That refers to the pulse method, not start-up, so it should name the pulse method; I expect to call it Pulse. ProfileTests and OptionsMenuTests call yy and us directly and must switch to the new names. CountdownScreen's Racer has the same problem with a set of sh overloads and an ay direction enum, and I'll clean that up at the same time. Its overloads become IsLeft, SetLeft, SetDirection, SetLaps and Update, and ay becomes DriftDirection. The racer update loop then calls Update. I still need to search for any remaining references, such as reflection or string usage of these names, which probably don't exist.

Edge cases are few because behaviour is identical. One risk is a new name colliding with an inherited or existing member. Cloud looks like a nested struct, so a Draw method there shouldn't clash with Game.Draw. A Racer.Update method could shadow or confuse, though it is a separate nested type. The cast (MenuRow)i still relies on the enum values being 0, 1 and 2, and those values stay as declared.

For tests, the existing ones are the check. The profile test must still see GetGamer return the same gamer and IsSyncing go false within the wait. The session test must see IsSyncing true right after registering and false once the callback fires. The options-menu exit test must still observe the syncing flag at exit. If they compile and pass unchanged apart from the names, the rename kept behaviour.